When the player touches a fall trigger again while already falling, the earlier fall keeps running next to the new one instead of being replaced. A boost also keeps going after the player dies. Each new fall should replace the current one, and death should end any active boost.

Right now the collision handler calls StopCoroutine(Fall()) and then StartCoroutine(Fall()). StopCoroutine given a freshly created enumerator does not match the one already running, so the old Fall never stops and each new trigger stacks another copy. I'll switch to the string overload for both calls. StopCoroutine("Fall") can only stop a coroutine started by name, which is why the start call has to change too. A stored Coroutine handle would also work, but the string form is the smallest change. The risk is that a typo in the name fails silently.

Death sets dead and starts DeathSlowMotion, but a running Boost carries on and can still change speed. I'll call StopCoroutine("Boost") there. That only works if Boost is started by name, so I need to check where the Boost collider branch starts it and probably change that call as well. A stopped boost never reaches its restore step, so speed stays at the boosted value. I'll reword the comment in Start, which claims a boost always restores defaultSpeed. Tests should check that hitting the fall trigger twice leaves only one Fall running, and that dying mid-boost leaves no Boost running.